When a chapter step hands Jérémie a diary to write, the second diary writer that is meant to stay in step with his PC's writer is looked up on the wrong OS (SC) rather than the laptop. The laptop's writer should receive the same diary, and the same clearing, as his PC's writer.

At present, the addChapterDiaryToWrite case sets the diary text on the PC_J writer and then on the writer found by ProgramsF.GetAByOS on OSTarget.SC. The removeChapterDiaryToWrite case clears both writers with null in the same way. The comment says the second writer is "the Interface one". The intended pairing is probably the laptop, so the second lookup goes to the wrong OS. The fix is to switch both the add and remove cases to OSTarget.LP and to reword the comment to say "laptop". The two cases have to change together, otherwise a diary could be set on one writer and never cleared, or the reverse.

Other files change alongside this. The writer's OnClickOnSave now adds the diary by name to DesktopFolderDB.folderDiaryJ, and the vPack retrieval is adjusted as well. A new test runs chapter 2 from the story menu, fires addChapterDiaryToWrite, saves through the PC_J writer, and checks that the diary shows up in Jérémie's diary folder. It would also be worth checking that an LP writer exists wherever this event fires, and that GetAByOS doesn't return null there.